The EWS mapping layer no longer builds against the business-object types it converts from. Those types have changed shape. The Acknowledgeable flag on alarm events now arrives as a string rather than a bool. The datetime member of the EWS data-value enum has a different casing. The alarm internal states now use the names Sleeping, Active and Confirmed. The mapping should compile again and still report alarm state as 0 for inactive, 1 for active and unacknowledged, and 2 for active and acknowledged.

Today the converter copies backend.Acknowledgeable straight into AlarmEventsType.Acknowledgeable as a bool. It switches on EwsDataValueType.DateTime, and it maps the AlarmInternalState values Inactive, DisappearedNotAck, Acknowledged, AppearedNotAck and Active onto 0, 1 and 2. After the business-object update, Acknowledgeable is a string, the enum member is spelled Datetime, and the state names are different. So the old members and the old bool assignment probably no longer resolve. I'll compare the string against "1". That matches the convention I'd expect from the backend flag, though it's worth confirming that "true" never shows up. I'll also drop the Dalvato.Go.BusinessObjects.Ews using, since nothing here seems to need it any more.

The alarm state switch is where the meaning matters, not just the names. Under the new naming, Sleeping is inactive and maps to 0. Active now means appeared and not yet acknowledged, so it maps to 1, where before Active gave 2. Confirmed means active and acknowledged, so it maps to 2. The disappeared, suppressed and unknown states fall through to the default of 0. That keeps the old rule that disappeared alarms count as inactive even when unacknowledged. A test should check each named state's numeric result, including that Active now yields 1. It should also cover the case-insensitive parse, an Acknowledgeable of "1" versus "0", and that Datetime still formats as "datetime". Other callers of these enums probably need the same renames.